In the completion path that reports where results went, the local variable holding the folder to show the user is called `ab`. That name says nothing about what it holds, whether the parent folder after a zip or the output folder itself. Please give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

After the run finishes, the code builds `ab`. If `zipSuccess` is true, it takes `outputPathTextBox.Text`, finds the last backslash, and keeps everything up to and including it. That gives the parent folder, because the output folder has just been deleted. If there is no backslash, `ab` stays empty. If `zipSuccess` is false, `ab` is simply the output path text. The value is then appended to `StringLookup.GetString(28536)` for the log message and copied into `destFilename2`. The block comment already describes this, but it names `ab`, which is meaningless at every use site.

This is a pure rename to `strResultFolder`, which matches the `strNotify` prefix style already used here. The comment that refers to the variable must be updated in the same edit. I am deliberately leaving the odd `Substring(0)` copy and the indentation alone so that behaviour cannot shift. Since `ab` is a local, the rename stays inside this method, though I will confirm nothing else in the method still uses the old name. A test should check that the logged message and `destFilename2` are unchanged in three cases: a zip with a backslash, a zip with no backslash (empty result), and no zip.